The tuning routine can hang forever. After it sends the new rules, it waits for the feed state to reach 3 and exits only then. If the user cancels, or the engine stops, it keeps waiting. Separately, the valvetronic engine flag is read with the wrong motor code, so valvetronic handling runs on the wrong engines. Both need fixing so tuning stays responsive and correct.

Near line 350, isValvetroni is set from ApplicationStatus.TUNEMEMOMOTOR == 1. The value that means a valvetronic engine is probably 2, so the flag is wrong and the map setup that depends on it picks the wrong branch. I switch the comparison to 2. I still need to check the other places that read TUNEMEMOMOTOR to be sure 2 is the right code.

The bigger problem is the wait after Plist.Execute(). The loop sleeps 500 ms while STATO_ALIM is not 3 and has no other way out. If the user cancels, or the engine dies, the tuning thread hangs. Other waits in this routine probably already use TUNECANCELLED and errTune with TuneCheckEngineON, so I use the same approach. The loop now exits on cancel or when errTune is non-zero, and it refreshes errTune after each sleep with TuneCheckEngineON(true, -1). I do not add a timeout because the code gives no limit to base one on. Once the loop ends, the existing code after it must handle a cancel or a non-zero errTune rather than carry on as if the switch succeeded, and I still need to confirm that it does. A test should pin down that cancelling during this wait ends the loop, and that an engine-off error ends it with errTune set.